The shared base class for the player-rules editors draws each zone's Edit toggle and Remove button through a helper whose name, `DrawNegatorEditL`, says nothing about what it does. It has a near-twin, `DrawNegatorEdit`, that is just as unclear. Every zone-list inspector calls this helper, so anyone reading or extending those editors first has to open it to learn what it draws. The helpers should carry names that describe the row they draw. The inspectors should keep working as they do now.

In the base editor, `DrawNegatorEditL(index, onRemove)` draws the Edit toggle and Remove button row for one table entry. Its summary says the toggle decides whether DrawArea shows handles for that index. A sibling, `DrawNegatorEdit`, has the same signature and starts with `GUILayout.Space(7736)`, a spacing value I can't explain. Neither name describes a row, and "Negator" doesn't match anything these editors do. The only fix is a clearer name.

I'm renaming `DrawNegatorEditL` to `DrawEditRemoveRow`, which matches its doc comment, and `DrawNegatorEdit` to `DrawEditRemoveRowAlt` so it stays visibly paired with the first. I'm not merging the two. Their bodies probably differ, at least in that spacing, and merging them would be a behaviour change, not a rename. Both are `protected`, so every derived editor that calls them has to change too. That covers this file's four area loops and the jump, and several other rules editors. Their calls pass `i` or a captured `idx` with a RemoveAt lambda, and the arguments stay as they are. In the jump rules editor I'll also rename the unhelpful locals `data`, `value` and `c` to `title`, `areas` and `area`, keeping its comment about the edited copy accurate. I still need to search the project for any other caller of either old name, including `DrawNegatorEdit`, before calling this done.

Nothing should change at runtime. Removal during the loop still skips the slid-in element until the next GUI pass, as the existing comment says. The check is a clean compile with no remaining references to the old names, plus a quick look at each inspector to confirm that Edit and Remove still behave as before.